The server version type in the Seldavex PowerTools server library is still called TableauServerVersion. Everything around it lives under Seldavex.PowerTools, so the old name looks out of place and confuses people reading the public API. It appears in public signatures such as the ServerFeatureSet constructor, the ServerInfo constructor and its ServerVersion field. The type should be called SeldavexServerVersion everywhere it is used, and the related server URL check should be renamed to match. Features and filters must behave exactly as before: which ones are available for a given server version should not change.

ServerFeatureSet takes a server version in its constructor and passes it to one builder for each feature area: server, sites, projects, workbooks, views, data sources, users and groups, schedules and subscriptions. Each builder starts from every enum value, taken from EnumUtil.GetAll, and wraps the result in a FeatureSet. The comment says the builders do not depend on each other. Every one of these signatures takes a TableauServerVersion, so this class depends on the old type name in ten places. That count is the constructor plus the nine private builders.

The need here is naming, not behaviour. The namespace and product are Seldavex, but the version type, and the URL assertion extension that ServerInfo calls, still carry the old product name. Since the type is public through ServerInfo and ServerFeatureSet, callers see the mismatch directly. I want one consistent name, SeldavexServerVersion, across the whole library.

I could avoid touching every signature by adding a using alias, or by keeping the old type as a thin shim over the new one. A using alias only applies to the file it sits in, so it would have to be repeated everywhere and would hide the rename rather than finish it. A shim would leave two names for one concept in the public surface, which is exactly the confusion I want to remove. I will do a straight rename of the type and every use of it. Inside this file that means the constructor and each Build*Features method. None of the builder bodies change, so the version checks that decide which features are removed stay as they are. One builder, BuildServerFeatures, has an odd blank line before its opening brace. I will leave that as it is so this pass stays a pure rename.

The rename reaches well beyond this class. The sorting and filtering base class takes the version in AllowedFeatures, AllowedOperators, IsSupported, FilterAllowedFeatures and the abstract FilterAllowedOperators. Every subclass that overrides the virtual or abstract members has to change its signature in the same pass, or the build breaks. IsSupported keeps its rule that ProductVersion must be at least 9. ServerInfo's ServerVersion field and constructor parameter change type. Its call to AssertValueTableauServerUrl becomes AssertValueSeldavexServerUrl, so that extension method needs renaming at its definition and at any other call sites. The type's own declaration and file, and any tests or callers outside the library, probably need the same treatment. I will search the whole solution for the old identifier. Several doc comments still say "Tableau Server"; I am not changing the wording in this pass.

There are few edge cases because nothing executes differently. The main risk is a missed reference. That could be an override that no longer matches and stops compiling, or reflection and serialization code that finds the type by its string name. That second case needs a look, because the compiler will not catch it.

For tests, the build itself catches most missed references. Beyond that, I want a test that builds ServerFeatureSet for a few representative versions and checks that specific features in each area are present or absent as before. I also want one that checks the filter IsSupported boundary at product version 9. Together these show that the rename did not change any feature decisions.